When Linode rejects the root password during a rebuild, for example a weak all-lowercase one, the panel doesn't report it as a password problem. A rejected password should come back as a refusal with the password-invalid reason. The instance should stay untouched, so the user knows to choose a stronger password.

Today the rebuild call in LinodeApiClient posts to the instance's rebuild action without saying what a 400 response means. A bad request that Linode raises against the root_pass field is therefore probably treated as a generic failure and not mapped to a password rejection. Other calls can attach a LinodeBadRequestMeaning that ties a field to a LinodeFailure. I'll do the same for rebuild and map root_pass to LinodeFailure.PasswordRejected. That reuses the existing mechanism and avoids a separate password-strength check on our side that would just second-guess Linode's own rules. I still need to confirm that PasswordRejected turns into PanelRefusalReason.PasswordInvalid further up.

The test in LinodeOperationRulesTests should rebuild with "alllowercaseletters" as the root password. It should expect Refused with PasswordInvalid and check that instance 1001 is still "running" with no root password recorded. That proves the rejected rebuild changed nothing.